In the routines that split an input file into the fixed and variable RPA and RPS output files, file handles are not reliably released. If opening one of the streams fails, for example because the input file is missing or unreadable, the output files already opened can stay open and locked. Later runs or other tools may then be unable to delete or rewrite them. Every stream should be closed on every exit path, including failures during setup.

Both routines delete the previous FIX and VAR outputs, then open swFix, swVar and the swRIM reader one after another, and only then enter the try block. Because the three constructors run outside the try, a failure in any of them skips whatever cleanup the try's handlers do. If swVar's constructor throws, or the StreamReader on FileToProcess throws because the file is absent or locked, the writers opened before it are never closed. The file handles stay open until finalization, which can block the next File.Delete on those outputs. The same loose pattern appears in neighbouring services, and I am fixing those alongside this one: each stream is either declared before the try and closed in a finally, or wrapped in using.

Here I am turning each of the three declarations into a stacked using statement whose body is the existing try block. That keeps the try, catch and finally bodies exactly as they are. Each stream is disposed in reverse order even if a later constructor throws. If the existing finally already calls Close on these streams, the later Dispose from the using is harmless on an already-closed stream. I prefer this to moving the constructors inside the try because the variables stay scoped and non-null without extra null checks. A test should point FileToProcess at a missing file, let the call fail, and then check that the FIX and VAR outputs for both RPA and RPS can be deleted or reopened straight away. It should also confirm that a normal run still produces flushed, complete output files.